Queuing a hosting package switch writes its own raw insert into the service queue table instead of going through the shared routine that other hosting service jobs use. That duplicate SQL can drift from how the rest of the system creates queue entries and is harder to maintain. Package-switch requests should create their queue job the same way other hosting jobs do, and still return the new task id.

Right now the switch-package function first validates that the package has a price for the requested billing cycle, then calls General.ExecuteInsert with a hand-written INSERT into HB_tblServiceQueue. That statement sets company, customer (read from the subscription row), account, package type, action (SwitchPackageAction), package, cycle, employee and comments, hard-codes Status to 0 and stamps CreatedDate with GETDATE(). It returns the inserted id, which the function converts to a string. This is a second copy of queue-row logic next to DBCore.ServiceHosting.InsertServiceJob, so any change to the table or to the conventions for new jobs has to be made in two places.

I'll replace the inline SQL with a call to InsertServiceJob, passing the same values in the same order, String.Empty for the extra text argument and 1 as the last argument. The validation and the conversion of the id to a string stay the same. I still have to check the helper's signature to see which column that trailing 1 sets. If it is the status, new jobs would start at 1 instead of 0, and whatever processes the queue must accept that value. The old code replaced a null Comments with an empty string, and I now pass Comments as it is, so I need to confirm the helper does the same null handling. A test should check that a switch request creates one queue row with the right customer, account, action, package, cycle and employee, that a null comment is stored without an error, and that the returned string is the new row's id.